The Android navigation code refers to NavigationPage screens under names that do not agree with one another. The same screen is called Home in one place and ChannelHome in another, Extra or ExtraPageOverview instead of ExtraPage, PaywallInfo instead of SoftPorous, Cities instead of City, and so on. This makes navigation calls hard to follow and probably keeps the Android project from compiling against the enum. Every caller should use one agreed name per screen, and each screen must still open the same activity with the same flags and parameters it uses today.

The navigation service holds a PageSetup dictionary that maps each NavigationPage value to an activity type, or to null for pages handled specially. A switch in NavigateTo sends region, edition and my-news pages to dedicated helpers with a true or false flag. Extra pages get their URL run through _extraPageUrlParser before the intent is built. The home page intent gets ActivityFlags.ClearTop. All of these key on names such as Home, Extra, Article, ArticleLoader, SelectRegion, MyEdition, SelectEdition, MySelection, MyMySelection, PersonalisedOnboard, PersonalisedConfig and PaywallInfo.

The trouble is naming. Other Android files spell the same pages differently again: ExtraPageOverview, PersonalisedOnboarding, PersonalisedWidgetConfig, Cities. The enum probably declares only one spelling per page, so most of these references likely point at members that don't exist, and I still need to check that against the enum itself. I'm settling on ChannelHome, ExtraPage, ArticleDetail, SingleArticle, RegionSelection, Edition, EditionSelection, MyNews, MyNewsEdit, PersonalisedOnBoarding, PersonalisedConfiguration, SoftPorous and City, and updating every caller to use them.

The models project uses a different approach in another enum. It adds alias members such as Home = ChannelHomepage and Extra = ExtraPage so that old names keep working. I don't want that for NavigationPage. An alias has the same underlying value as the member it stands for. This service switches on the page, so a case for the alias and a case for the real name would be duplicate labels. Writing both into the PageSetup initializer would add the same key twice. Aliases would also leave the naming split instead of fixing it. Renaming at the call sites is plainer and keeps one name per screen.

The rename must not change behaviour, and a few spots need care. The ClearTop check has to test ChannelHome, because otherwise going home after logout or from the channel menu would stack a new start page. The ExtraPage case must still pass the parser's result, not the raw parameter. That applies whether the page is reached from a hyperlink of type HyperlinkTypeEnum.Extra, from OpenExtraPage, or from the cheat-code path. SingleArticle must stay mapped to LinkHandlerActivity next to LinkHandler. NavigateToSingleArticle still sends the view model serialized as JSON. In the edition, region and my-news cases, the true/false argument has to stay with the right meaning: RegionSelection, EditionSelection and MyNewsEdit pass true, while MyRegion, Edition and MyNews pass false. NavigateToEdition still sets EditionController.CurrentEdition before it navigates.

Beyond this service, the logout handler in the menu view, the cheat-code menu class, the personalised onboarding and configuration view holders, and the cities fragment all need their names updated. Further callers probably exist across the Android project, so I'll search for each old identifier until none remain. The request codes passed by the view holders, 101 and NavigationFlag.SectionsRequest, stay as they are.

Tests should check that GetTypeForPage returns the same activity for each renamed page as before, including SoftPorousActivity for SoftPorous and LinkHandlerActivity for SingleArticle. They should check that the ChannelHome intent carries ClearTop and that ExtraPage navigation hands over the parsed URL. They should also check that each region, edition and my-news page calls its helper with the correct flag. A check that every NavigationPage member used by callers has an entry in PageSetup would catch the next naming drift early.